Two things go wrong in the PTT screen. After a graph auto-save, the saved row count is recorded in the data-log bookkeeping, not the graph-log one, so the two auto-saves can confuse each other's progress. And when editing ends, the Quit, config/CSV and switch buttons come back enabled even for users whose authority should keep them restricted. Both should behave correctly.

In the graph cover-file auto-save, after appending the text rows, the code stores this.dataGridView1.Rows.Count into define.ptt_ValueStruct.PTT_DataLog_Stru.LastAutoSaveDataGridViewCount. That field belongs to the data log, so a graph save probably moves the data log's notion of how far it has saved, while the graph log's own count never moves. I'll write the count to PTT_GraphLog_Stru.LastAutoSaveDataGridViewCount instead. The line just above still sets LastAutoSaveWriteTime on PTT_DataLog_Stru; whether that is right for the graph save still needs a look, but I'm keeping this change to the count.

In the end-of-edit method, AuthorityUpdate() runs right after the Disable, Enable and ResetController buttons are turned off. But after it, the method enables PTT_Quit_buttonX, PTT_ConfToCSV_buttonX and PTT_CSVToConf_buttonX and calls SwitchButtonChance(true). If AuthorityUpdate limits buttons by user level, those later lines undo it. Moving the call to after SwitchButtonChance(true) lets the authority check have the last word. It still runs after Edit is off, so the early return the comment warns about doesn't happen. SendCmdCheckEnable is still set to false afterwards. A test should leave edit mode as a low-authority user and check that the restricted buttons stay disabled, and that a graph auto-save updates only the graph log's saved count.